The helpers that search up the visual tree (and the one that falls back to the logical tree) for the nearest ancestor of a given type never match the element's direct parent. They can also return the designated stop element itself. The lookup should find the closest matching ancestor and stop without examining the stop element.

In both loops, currentParent is advanced before it is tested. In the first method it starts as the child's direct parent, so the `as TParent` check runs on the grandparent first and the direct parent is never examined. The advance also happens after the `currentParent != stopAtParent` check, so the node just fetched is tested before that comparison is made, and stopAtParent itself can be returned. The second method does the same, with `VisualTreeHelper.GetParent(...) ?? LogicalTreeHelper.GetParent(...)`. Its starting value is set earlier, probably also the direct parent.

The fix is to test first and advance at the end of each iteration. This makes the loop condition guard exactly the node about to be checked. I will keep each method's own way of advancing and change only the order.

Callers that relied on the direct parent being skipped will now get a nearer result, so their call sites still need a look.

Tests should check three things: a direct parent of type TParent is returned; stopAtParent is not returned even when it matches; and nothing beyond stopAtParent is searched. The logical-tree fallback variant should be covered too.